When heat vision is turned off, every light in the scene gets switched on, including lights that were deliberately off before it was turned on. Turning heat vision off should restore only the lights that were on beforehand, so scene lighting comes back unchanged. Night vision has the same problem.

Today HeatVision.EnableLights caches all lights from FindObjectsOfType<Light>() when the cache is empty, then sets every cached light's enabled flag to the requested value. OnDisable calls EnableLights(true), so any light that was already off before heat vision is forced on afterwards. The comment in OnDisable even says so. The cause is that nothing records which lights were on at the moment they were switched off. I could store a bool per light in a parallel array, but it is simpler to keep a second array. When disabling, I take a snapshot of the cached lights whose enabled is true. When re-enabling, I walk only that snapshot.

NightVision.EnableLights has the same loop, so it gets the same treatment. One edge case: if EnableLights(true) ran before any disable call, the snapshot would be null. That ordering probably depends on OnEnable always disabling first, and I still need to check it. A test should turn one light off, toggle heat vision on and off, and confirm that light stays off while the others come back on.